Once the player is in the taxi, any attempt to stop the car from other code fails. When control is taken away, for example while a passenger boards or after the level ends, it comes straight back, and the in-car setup runs again. The first-entry setup should happen only once, and a stopped taxi should stay stopped.

While the player is in the car, Player's update treats RCCV3.canControl being false as meaning "first in-car frame". In that case it sets canControl to true, enables the minimap gas station icons, and opens the control panel and the how-to-play screen. That only works if nothing else ever clears canControl. Other code does clear it to freeze the taxi, such as passenger boarding or mission success. The next frame, this branch sees false, hands control back, and reopens those screens. So the player can keep driving when they should be held.

The fix is to stop overloading canControl as a one-shot guard. I'll use a private inCarSetUp bool that is set on the first in-car frame. canControl then goes back to meaning only whether the player may drive. Whether inCarSetUp should reset when the player leaves and re-enters the car still needs a look. A test should hold full throttle right after the passenger boards, and again once the level complete panel is open, and assert the speed stays zero.